The touch-handling code in UITester carries needless temporaries and a redundant explicit cast. This makes a short, frequently read loop harder to scan than it should be. It should read more directly, and touch and raycast behaviour must stay exactly the same.

In the touch loop, when a touch begins, I store the result of EventSystem.current.IsPointerOverGameObject(t.fingerId) in a local on_ui and branch on it right away. When building a TouchObj, I cast t.position to Vector3 explicitly. In RayCast, I copy hit.collider.gameObject into a local only to return it. I plan to test the call inline, return the collider's gameObject directly, and drop the cast. The cast can go because Vector2 converts to Vector3 implicitly, with z set to 0, so the stored position stays the same.

None of this should change behaviour. A touch over UI is still skipped, OnTouchEnter is still sent, and RayCast still returns null on a miss. No other files change alongside this one, so I do not need to check that they still compile against these members. A test should confirm that a touch over UI is ignored and that a hit object receives OnTouchEnter with the same stored position.